In the task-response handler, the logic that decides whether to auto-navigate after a task action uses the opaque locals `flag2` and `content2`. The comments have to explain what these mean. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

The handler sets a boolean to true only when `back.action` is 1, `THeroTaskList` is non-null and contains `back.taskId`, and that task's `questMark` equals 1. A later block then runs only if the list is still non-null and the boolean is true. It re-reads the task through the indexer and checks `scriptName.Length`. The names `flag2` and `content2` say nothing about this, so the nearby comments carry the meaning. I rename the boolean to `autoNavigate`, which matches the existing comment about auto-navigation, and the looked-up task to `task`. I also update the comment that mentions `flag2` so it refers to the new name.

I am deliberately not restructuring the logic, for example merging the two blocks or dropping the redundant null check and second indexer lookup. A pure rename keeps the change reviewable and risk-free. Both names are locals with no references outside this method, so nothing else needs editing. `theTask` already exists in the later block, so `task` does not clash with it. There is no behaviour to pin down in a test beyond confirming that the build succeeds and navigation still triggers under the same conditions.